When a plan step's button name matches several stored rows in the "Acquisition" category, the lookup gives up at the first same-named row whose read type differs. That produces a false negative even when a later row matches exactly. The lookup should keep searching so any matching row is found.

Right now the loop over `list` compares each `existingStep.StepName` with `step.ButtonElement.Name`. For an "Acquisition" row, it returns true when the read types agree. When `stepNameStep` and `stepNameExisting` are both known and differ, it returns false immediately. So the first same-named row with a different read type settles the answer, and any later row that would have matched is never reached. The cause is that early false. Stored data can clearly hold more than one row per button name, one for each read type.

The fix is to skip that row and move on to the next one instead of returning. I'll also update the two comments that describe the first-row-wins behaviour. I could have reordered the list or pre-filtered it by read type, but that is heavier than this one-line change. What happens after the loop when nothing matches needs a look, because that is where the false result now comes from. A test should store two same-named "Acquisition" rows with different read types, with the matching one second, and expect true. A second test with no matching row should still expect false.